In the SDE/OCI SQL layer code, the temporaries used to release objects are named __obj, __obj1, __obj4 through __obj9, and so on. The names say nothing about what is being freed, and the numbering skips values for no clear reason. This makes the shape-fetching cursor code, the destroy path and the topology cleanup hard to read and review. I want these temporaries to have names that describe what each one holds at that point: the previous shape, a failed shape, the per-type shape, the database, the topology. Behaviour must stay exactly the same.

Each release site follows the same three steps. A field is copied into a local typed as object. That local is passed by ref to __Global.FreeObject. The result is then cast back into the field. This happens in several places: in the cursor fetch code before a new shape is created, in the catch block when creating the shape throws, once in every case of the switch on DRAROVEL_ShapeType after Recreate runs on the typed shape (point, multipoint, arc, polygon, multipatch, complex), in doDestroy for oGisDb, and in the finally block that releases topo. The locals only exist because of the by-ref call. Their names, __obj, __obj1, __obj4 to __obj9, are opaque, and the numbering has gaps whose purpose is unclear.

The fix is a rename and nothing more. In the fetch path I'll call the first local previousShape, which matches the comment that says the previous shape is freed before a new one is made. The catch block gets failedShape. In the switch, each case gets a name tied to its type: createdPoint, createdMultiPoint, createdArc, createdPolygon, createdMultiPatch, createdComplex. In doDestroy the local becomes dbToFree, and in the topology cleanup it becomes topoToFree.

I considered a different approach: remove the temporaries entirely by writing a generic helper, or by changing FreeObject to accept a typed ref. That would touch __Global and every other place that calls it, which is much more than this task asks for. It also risks changing behaviour if FreeObject does anything type-dependent. I'd have to check that before attempting it. Keeping the exact copy, free and cast-back sequence means the only thing that changes is the identifiers.

Scoping needs care, because C# will not let a local shadow another local in an enclosing scope. The catch block sits inside the same block that already declares previousShape, so the catch local needs its own name. That is why it becomes failedShape and does not reuse previousShape. All the case sections of a switch share one declaration space, so each case needs a distinct name. The per-type names take care of that. In doDestroy and the topology finally block, the old __obj lived in separate methods, so there is no clash there, and the new names are unique in any case. I should also check that none of the new names already exist as fields or locals in the surrounding methods. A collision would either fail to compile or quietly change which variable is read.

Nothing else in the file should need to change. The casts stay the same: DRAROVEL_Shape, DRAROVEL_DbAbstract, DRAROVEL_Topology. So do the order of the Recreate, free and assign steps and the comment above the first release. Each switch case still assigns the typed shape to currShape immediately after freeing.

This is a behaviour-preserving rename, so the main check is that the project still compiles and the existing tests still pass. It is still worth having tests that confirm the cleanup behaviour stays the same. Fetching a record of each shape type through the cursor should leave currShape pointing at the matching typed object: currPoint, currMultipoint, currArc, currPolygon, currMultiPatch or currComplex. A failure while creating the shape should still end with currShape null and reach the null check. Destroying the layer should still release oGisDb, which probably leaves it null, and that is worth asserting if FreeObject really does null its argument.